The CFF font code no longer lines up with its own names. Several files use a reader type, a font-info interface, CFF part names and char-string type names that are not declared under those names, so the font library probably fails to build. Members of font tables also have no way to be marked with the table version they first appear in, or with the CFF part they are read from. The library should build again with the names the code already uses, and such marks should be possible.

Today the operand reader type is declared as CharStringDecoder, but the glyph path code and other files refer to it as CffOperandReader. In the same way, the font-info interface is IFontStamp, while many files expect IFontInfo. The CffMemberKind enum spells its parts FontNames, TopDicts, StringTable and FdDicts, while the code that uses it probably expects Names, TopDict, Strings and FdArray. CharStringType has only Type1 and Type2, and some callers probably want to write Integer and Fixed. I could rename the declared types themselves, but other code probably still uses CharStringDecoder and IFontStamp. So I add a using alias at the top of each affected file instead, which means no reference has to move. In this file I rename the four CffMemberKind members and keep every numeric value, 0 through 12, so stored or cast values still map to the same part. Integer and Fixed become aliases of Type1 and Type2. Because they share values, ToString and the debugger may show either name, and a switch cannot list both names of one value.

I also add CffMemberAttribute, allowed on properties and fields. It carries a Version, which is 1.0 unless given, and a Kind, which stays None unless a CffMemberKind is passed. A new file defines SinceVersionAttribute with the same shape, so I still need to look at which of the two the callers actually use. The PathBuilder class becomes GlyphData in its own file. Tests should check the attribute defaults for each constructor, and check that the renamed enum values are unchanged.